When a second BrinoNex instance starts, it sends a "show window" byte to the running instance over a named pipe and then shuts down. The pipe client it creates is never released. The handle should be cleaned up on every path, whether or not the connection succeeds, before the duplicate instance exits.

Today, when more than one BrinoNex process is found, the startup code creates a NamedPipeClientStream on PipeName and waits up to 1000 ms to connect. It then writes byte 1 and logs the result. Only TimeoutException is caught. Nothing disposes the stream, so the handle stays open until the process goes away. That tends to be quick, because Application.Current.Shutdown() follows, but shutdown is not immediate. Holding a half-open pipe against the running instance's PipeServer during teardown is sloppy.

I'll wrap the client in a using block and put the try/catch inside it. Disposal then happens after a successful write and after a timeout. It also happens if Connect or WriteByte throws something other than TimeoutException; that exception still propagates as before. Calling Dispose explicitly after the try is the obvious alternative, but it would miss those other exceptions. The Shutdown call and the return stay outside the block and behave the same. This follows the other resource-disposal fixes made at the same time. A test should check that the running instance still receives the show-window byte and that the launch still exits when no server answers.